A scheduled backup can be skipped for the rest of the day when the check runs a fraction of a second into its minute. For example, an everyday slot at 9:30 checked at 9:30:05.250 comes back as tomorrow. A time that falls anywhere within the slot's minute should count as due.

GetNextTime first sends the incoming time through GetSaveDate, which is meant to snap it to the start of its minute. Today it only subtracts dt.Second, and only when Second is non-zero. Milliseconds and sub-millisecond ticks survive, and the existing comment admits this. So 9:30:05.250 becomes 9:30:00.250, and that is later than a 9:30:00.000 slot. The slot then looks already past and the next day is returned. A time whose seconds are zero but which carries a fraction, such as 9:30:00.250, is left untouched for the same reason. I will take the remainder of dt.Ticks modulo TimeSpan.TicksPerMinute and subtract it. That clears seconds, milliseconds and ticks in one step, and it still leaves an already-aligned value alone.

I will rewrite the comment in GetNextTime to match. The test should keep the EveryDay case for 14:00, which expects the next day. It should add 2026-03-10 9:30:05.250 and expect 9:30 on that same day.